Loading the links of a table through the table-link class no longer works. Its row reading still goes through the OleDb "safe" integer wrapper, its query still runs directly on the database object, and its add call into the table-link dictionary passes key and value in the wrong order. For a given table, the class should again return its visible links, in sort order, each with its IDs, tables, sort order and caption filled in, and keyed by the absolute sort order as text. This matters because every screen that follows a table to its linked tables depends on this list.

Today the private constructor of clsTableLink reads each integer column other than fiVisibleInd twice: first as Integer, then through OleDbSafeTypes.OleDbSafeInt32, before storing it in fields such as m_intID, m_intPrimeTableID and m_intCaptionID. The loader sets SQLstatement and Parameters on the clsDatabaseBase it receives inside a With block, builds the tableID parameter with objDatabase.MakeParameter, and calls GetDataTable. For each link it keeps, it calls colTableLinks.Add(objTableLink, key). The same double cast sits in clsTableLinkInfo, which is being reduced to plain Integer casts, so the wrapper probably has no remaining purpose. In this file I can drop the outer cast and keep the single CType to Integer.

Running the query now belongs to clsDataConnection. It takes a clsDatabaseBase, offers SQLstatement, Parameters, MakeParameter and GetDataTable, and binds each "?" outside quotes, in order, to the next parameter's value. The With block can therefore become New clsDataConnection(objDatabase), with the rest of its body nearly unchanged, and MakeParameter is then called on that connection instead of the database. I pass objDatabase in rather than use the parameterless constructor, which falls back to gobjDatabase, because the caller may hand in a different database. Only the value of the parameter reaches the command, bound by position, so I need to confirm that strSQL marks the table ID with a single positional "?" and not a named marker.

The dictionary call should be Add(key, value). The key is Math.Abs(SortOrder).ToString, so sort orders -3 and 3 both give "3". I leave handling of a repeated key to clsTableLinkDictionary, and I still need to check what it does in that case. Every other caller of that Add should get the same check for argument order.

The behaviour with DBNull in any integer column does not change here, since CType to Integer is applied to the raw item both before and after. A test should load links for a table with several visible links and check that the query binds the table's ID. It should check that ID, prime and foreign table, link field, sort order and caption ID come through as the stored integers. It should also check that links come back in sort order, keyed by the absolute sort order as text, with a negative and a positive sort order of the same size both used to show how the dictionary treats the clash.